The piggy bank breaks when the newest unlocked chapter's row in the static "Chapter" data is stored only under 100 plus the chapter id (chapter 1 as row 101) rather than under the plain id. Code that reads the bank's caps then finds no chapter row. This happens when the bank is topped up after a story, bounty or blacklist win, and when the bank page opens. Those rewards and the bank page should keep working with such data, reading the caps from the row at 100 + id the way ATMManager.IsEffect already does. Tests should cover these paths with only row 101 present.

Every place that needs the bank's chapter caps does the same thing today. It asks StageManager.GetNewestChapterUnLocked for the chapter id and then calls DAO<Chapter>.GetById with that id. This happens in the ATM class, in ATMManager, and in the three end services that fill the bank after a win: StageEndService, RewardEndService and SpecialActionEndService. When the static data holds that chapter only under 100 + id, the lookup returns null. The next use of the row, such as ATMManager reading thisCh.atm_gem_max, fails. A story win, a bounty payout, a blacklist win or a visit to the piggy bank can then break only because of how the chapter rows are keyed.

The task says that ATMManager.IsEffect already looks under 100 + id. So that id scheme is something the code already expects, and the other readers should match it. I'll keep the direct lookup first and try 100 + id only when it returns null. Data that keys chapters by their plain id still resolves exactly as before, and only the missing case changes. I considered making GetNewestChapterUnLocked return the offset id. I'm not doing that because the id feeds other logic that probably relies on the plain number. Rewriting the static data is not a fix either, because the code has to cope with the data as it is shipped. A shared helper would be tidier, but a two-line fallback at each of the five call sites keeps the change small and easy to check against each site.

Some edge cases stay as they are. If neither the plain id nor 100 + id has a row, the lookups still return null, and I'm not adding handling for that here. If both rows exist, the plain id wins. That is deliberate, so data that already works does not shift to a different row.

For the tests, I'll add an internal static helper on BattleJobTests that removes the row whose id is 1 from DBListManager.GameDataObjct["Chapter"], leaving row 101 as chapter 1's only entry. MenuJobTests can reuse it. The helper has to run after MissionSelect or TestGame.Boot has set up the game, since the static tables are probably loaded during that setup and a removal made earlier could be overwritten. It also has to run before the action that reaches the bank code. In the story test that means keeping the page from MissionSelect in a local, removing the row, and only then calling EnterBattlePushGift.

The tests should pin down each path. The story win goes through StageEndService, and after the existing gold and experience checks it should assert that ATMManager.Instance.GetAtmValue() is 22, so the bank really was filled against row 101's caps. The bounty win goes through RewardEndService and the blacklist win through SpecialActionEndService. Each of those tests removes the row the same way and must still pay the gold they already assert. The piggy bank payout test in MenuJobTests opens the bank page with only row 101 present, which covers ATMManager and the ATM class.

I'll also update the comments above these tests to say that the caps are read from chapter row 101. That way a later reader knows why the helper is called, and that removing it would stop these tests from covering the fallback.